The private helper that checks whether any camera under a hierarchy node belongs to a given recorder type is spelled "CheckRecoderTypeForHierarchyNode", with "Recoder" instead of "Recorder". The typo makes the method harder to find by search and hurts readability. It should be spelled correctly everywhere it is declared, called or mentioned.

The misspelled name appears in more than one class. In this file, one overload takes a HierarchyEventNode and calls itself recursively over node.ChildrenNodes. In another file, a HierarchyNode overload walks node.Nodes. Both are private, so renaming them cannot break any callers outside their own classes. Several other call sites use the name: the HierarchyEventNode lookups for nvrType, the cast-to-HierarchyNode path for recorderType, and the loop over recorderTypes, which also has a comment naming the method. I rename the declaration, the recursive self-call, every external call and that comment together, so nothing is left on the old spelling.

I am not adding a forwarding method under the old name. Both methods are private, so a shim would only leave the typo in the code.

Behaviour must stay exactly the same. A successful build is the real check. I will also search the project for any remaining "Recoder" in other places, such as names accessed through reflection or other comments.